Lux's skill tuning numbers, such as cast durations, knockback forces, the Final Spark range and radius, and the illumination mark lifetime, are hardcoded literals scattered across skill states and components. Balancing means hunting through files and keeping duplicates in sync. All tuning should live in one place.

In LucentSingularity, BaseDuration is a hardcoded 0.5f and the projectile's force is a literal 400f. The damage coefficient already comes from LuxStaticValues (lucentSingularityDamageCoefficient), so the same class is sometimes the source of truth and sometimes not. Other skills share this pattern. FinalSpark's 600f range appears in several places, and it is repeated again in the beam visual's volume length. The 6-second illumination duration is duplicated between the mark logic and the mark visual. These copies can drift apart silently. I am moving the literals into LuxStaticValues next to the existing damage coefficients instead of adding some separate config layer, because that class is already where the skills look for their numbers.

For this file, I point BaseDuration and force at new LuxStaticValues fields that keep the current values, 0.5f and 400f, so behaviour stays the same. FireTimeFraction stays as it is. BaseDuration is a static field initializer, so it reads LuxStaticValues once when the class initializes. Later edits to the static value will probably not propagate unless both fields are reassigned. A test should check that the duration and force are unchanged from before.